Two private registry fields in this class have misleading names. `programName` holds an opened registry key, not a name. `start` holds the HKCU root, not anything to do with starting. Give them names that say what they hold, so the code that saves the remote config directory is easier to read.

When a remote config file is picked, the code stores its directory in `Document.remoteConfigPath`. It then saves that path as "Remote" under HKCU\SOFTWARE\Apps\Dcon_Utility. It does this by putting `Registry.CurrentUser` into `start`, creating the subkey from `keyPathString` into `programName`, setting the value, and closing the key. The behaviour is correct. The problem is only the names. `programName` suggests a string, and `start` suggests a starting point or a process. I am renaming them to `programKey` and `userKey`, which match their `RegistryKey` type and their roles. A local variable would also work, but keeping them as fields keeps the change small and behaviour-neutral.

Both fields are private. Any other reference to them can only be in this class, so I still need to search the whole file for remaining uses. The build will flag any I miss. There is no logic change, so no new test is needed. An existing check that "Remote" is written and read back correctly should still pass.